Two settings problems in the device setup editor. Unchecking the top-level "Scanner" folder is lost: after OK and reopening, it comes back checked. A saved numeric value outside the allowed range is clamped in the editor, but OK still writes the old out-of-range value. Both should be saved exactly as the user sees them.

When ScannerSetupToTreeView rebuilds the tree, it puts the document root into parametersTable only if its tag is a DEVICE_SETUP.Parameter, and never into foldersTable. When the root is a folder such as "Scanner", it is probably left out of whatever writes strChecked back, so unchecking it does nothing. I'll add an else branch that calls AddFolderToTable for the root's SetupNode, and update the summary comment to match. For numbers, NumericParameter sets editor.Value to Math.Min(max, Math.Max(min, parsed)), but the parameter's stored value stays the raw one. Calling SetValue with the clamped editor value makes the saved config match the control. The value is written back when the editor is set up, not only when the user edits it, because selecting the node is what shows the clamp.

The tests should uncheck "Scanner", press OK, reopen from that output, and check that the node is unchecked and strChecked is "False". Then, with MIN lowered to 0 and Timeout (s) stored as -3, selecting that node should show 0 in the NumericUpDown, and OK should write strValueNum "0".